The method that builds the outbound device statistics is hard to read because one short name means two things. The local list of results is called `o`, and inside the query each joined outbound material row is also exposed as a property called `o` (with `o1` as the range variable). So `o.Add(...)`, `o.FirstOrDefault(...)` and `item.o.Num` sit next to each other and look alike. Please rename these so a reader can tell the result collection from the material record at a glance. The filtering, grouping, totals and paging must stay exactly as they are.

Today the method collects results in a `List<OutDeviceStatistic>` named `o`. It joins `ctx.OutMaterials` to `ctx.DeviceOutStorages` on `OutStorageId` and `Id`, using `o1` as the range variable, and projects an anonymous object whose material row is also called `o`, next to `ProjectName`, `ProductionNo`, `Statue` and `Type`. It keeps rows with `Statue` from 4 up to but not including 8, excluding 5, with `Type` not 1 and a non-empty production number. It then walks the results. For each one it finds the device and type, defaults a missing `CustomerId` to 0, and either adds a new `OutDeviceStatistic` or adds `Num.Value` to an existing entry with the same production number and device id. Finally it sets `totle` from the list count and returns one page ordered by `CustomerId`.

The trouble is only naming. `o` is the output list, `item.o` is an input material row, and `o1` is that same row inside the query. In `o.FirstOrDefault(r => ... r.DeviceId == item.o.DeviceId)` the same letter points to two different things within one expression. That is an easy place to misread the grouping logic or to edit the wrong object.

I'll rename the list to `statistics` because it holds the statistic rows being built. I'll name both the range variable and the anonymous property `material`, since the row comes from `OutMaterials`. Writing `material = material` in the projection is valid and keeps the property name explicit. I could have dropped the explicit name and let the compiler infer it from the range variable, but spelling it out makes the shape of the anonymous type clear. I'm leaving the other short names alone, such as `d`, `t`, `s`, `r`, `temp` and `device`. They are scoped to a single lambda, join or loop body, so they don't cause the same confusion, and renaming them would only add noise to a change meant to be purely cosmetic. I'm not changing any of the conditions, the defaulting of `CustomerId`, the null checks around `CustomerName`, or the ordering and paging either.

The anonymous type is local to the method, so nothing outside it can depend on the property name. Still, the productionNo filter and the loop header fall between the parts I'm editing, and they need a look for any remaining reference to `.o` or to the list. The compiler will reject any I miss, because the old names will no longer exist. The range variable has to be renamed everywhere it appears, including in the `on` clause of the join.

No test should need to change, because behaviour is meant to be identical. A check worth having compares the output for a fixed data set before and after. It should cover which `Statue` and `Type` values get through the filter, quantities summed for repeated production number and device pairs, `totle` reflecting the grouped count before paging, and page 2 of a given size skipping exactly one page of rows.